The player test scene is too thin for the real scripts it hosts. The menu camera has no NGUI UI root above it. The character motor and input controller are left with null pivot and sound arrays. The persistant object is built before the main camera exists. The two closed key-binding panels still wake their rows, so the shared blank list item has to carry two dozen key-binding and advanced-info children. Tests using this scene should start cleanly without padding the fixture, and the blank item should carry only what the ordinary lists need.

Today the scene creates "menu_camera" as a bare root GameObject. It adds tweens, labels and an input under it, then hangs a worldmenu_controler on it while it is inactive. The player object gets a rigidbody_character_motor and a player_input_controler, and the only wiring is motor, controler and player_pivot. The "persistant" object, with its input and persistant component, is built right after the player and before "Main Camera". The blank list item comes from Engine.Prefab("item"). It is given one component for each entry in a long item_paths table. That table covers the load/save labels and buttons, plus keyboard and joystick key, axis, type and invert children, two lock nodes, and four advanced info labels with their pointers. Every list in the world menu reuses that one item.

Most of that table exists only for the key-binding rows. Those rows come from panels that are closed in the real menu. Here the panels stay active, so the controller probably fills them when the menu wakes. I would rather match reality and deactivate "PlayerKeyBindingsPanel" and "VehicleKeyBindingsPanel" before the menu is switched back on, so their rows stay asleep. The item then needs only NameLabel, DateLabel, type and the three button sprites. The keybind grids are still assigned through Grid, so the controller keeps valid references. The item is still the same single blank shared by every list, including keybind_item. I am not dropping the key-binding wiring, only the rows the fixture never opens. If a later test opens a key-binding panel, it will have to bring back those children. That is worth a comment at the deactivation site.

I want the item setup in its own small static method that returns the prepared transform. The body of the constructor then reads as a list of wiring steps. The leaf rule stays the same: "type" maps to UISlicedSprite, "sprite" to UITexture, anything else to UILabel. I also want action_grid and vehicle_grid to go through the same Grid helper that the load, save and keybind grids already use. Right now those two are the only grids taken as a raw Node(...).transform, so they may miss whatever preparation Grid does. I still need to confirm what Grid does.

The NGUI widgets under the menu probably look for a UIRoot when they initialise, so menu_camera should sit under a "UI Root" object carrying UIRoot. GameTest.Make and GameTest.Child can build that in one expression, and menu then still refers to the menu_camera node itself. All the Node lookups keep working because the paths are relative to menu.

On the player, motor.buoyancy_pivots should be an empty array, not null, because the motor probably iterates it every physics step. The input controller's road_footstep_sounds, swim_sounds and jump_sounds need some clips as well. Reusing pc.die_sounds, which the controller already has, avoids inventing new audio. The persistant object should move after the camera, probably because its startup looks up the main camera by tag or needs it to exist. It still goes before the menu is woken, since the world menu may reach for persistant.

A test should check several things. It should build the scene, enable the menu, and see that a frame passes with no null-reference errors from the motor, input controller or NGUI widgets. It should assert that both key-binding panels are inactive while all six grids are non-null. It should also check that the list items cloned into the action, vehicle, load and save grids get their labels and sprites.